The start-date fields in the Norsavan orders history filter and the news filter do not lead to a usable date picker on the host build, so they cannot be tested. We need the pickers to open with their themes. A filter with only a start date set should then treat the end date as that same day. The tests should check both.

The history test taps OrdersTabHistory, chooses Buy under HistoryDirection and accepts the filter. It then checks that #HistoryOrders lists the executed KGHM buy. It never touches the date fields. The date and time pickers get their Android themes by resource id. The common activity registers the screen receiver and the fingerprint manager, but I probably also need it to look up each AndroidStylesEnum name with Resources.GetIdentifier and pass the map to AndroidResourceManager. A hard-coded id table would break whenever resources are regenerated. A lookup by name avoids that.

The test change taps HistoryDateFrom and types today's date into DatePicker as dd.MM.yyyy. It then asserts that #HistoryFilter shows a date range whose two ends are identical, using a regex backreference. The label is printed as day, word and four-digit year, so I match that shape rather than a fixed string, which keeps the test locale-tolerant. The existing KGHM row assertion stays, because today's start date still includes the executed buy. The news test gets the same steps via PapDateFrom and checks #PapFilterDates. The header comment should mention the date filter.